The binding setup in the connection tools writes every message-size and reader-quota limit as the raw literal 2147483647. A reader has to know, or take the comment's word, that this number is the largest 32-bit integer. We want these limits to say plainly that they are the maximum value, without changing behaviour. Large macro data and configuration lists must still pass through. This matches the ongoing work to remove magic literals across the add-in.

Today the binding factory sets MaxBufferPoolSize, MaxReceivedMessageSize and five ReaderQuotas properties (MaxDepth, MaxArrayLength, MaxStringContentLength, MaxBytesPerRead, MaxNameTableCharCount) to the literal 2147483647. The comment above them has to explain that this number is Int32.MaxValue. The value is right. The problem is only that the intent sits in a comment and not in the code, and a mistyped digit in any one of the seven copies would be hard to spot.

I'll write int.MaxValue everywhere. That is the same value, so nothing changes at runtime. MaxBufferPoolSize is a long, and an int widens to it with no trouble, so the compiler should accept that assignment. I'll also shorten the comment so it states the purpose and stops explaining the number. I considered one shared local or named constant, but int.MaxValue is already self-describing, and a separate name would only hide a framework constant behind another. Other files are swapping config keys and template strings for named constants. That is a different kind of cleanup, and nothing here needs a new constant. A test, if there is one, should only check that the built binding still reports Int32.MaxValue for each of these seven limits. The security settings and the 13-second open timeout stay as they are.